The URL-parsing and login code in the UI's login flow is hard to follow. Locals named strArray, strpaArray, strpa and strEachArray say nothing about what they hold, and a throwaway alias f is used for factory. Please tidy this up so the code reads as what it does: splitting a URL, walking its query parameters and creating the authenticator. Behaviour must not change at all.

The parsing code splits url on '?', takes the first part as rootServerUrl and, if there is a second part, splits it on '&' and then each piece on '=', keeping only pairs with exactly two elements so it can pick out "cid" into coLoginId. The logic is fine, but the names strArray, strpaArray, strpa and strEachArray hide it. I'll rename them to urlParts, queryParams, queryParam and keyValue, so the length checks read as "has a query string" and "is a key=value pair". The existing comment about Split always returning at least one element still holds. I'm keeping the redundant Length > 0 guard rather than removing it, because this is a rename-only pass. The same goes for the exact-two check: a value that itself contains '=' is still skipped, and that behaviour stays as it is.

Further down, IBoxFactory f = factory only adds an alias, so I'll call factory.createAuthenticator(dest) directly. This is safe only if f is not used later in the method, so I still need to scan the rest of the method for any reference to it. Since nothing observable changes, existing tests should pass as they are. A useful check would be parsing URLs with no '?', with a cid parameter, and with malformed pairs, to confirm rootServerUrl and coLoginId come out the same as before.